Each stage test class defines its own private helper for typing a keypad code and for tapping something repeatedly. The copies differ in signature and output format, so the same action reads differently across tests. I want one shared, consistent way to do both, usable from every stage test class.

Right now this class has its own static Keys(params int[]) and Taps(name, n). Both build the script string by hand. Keys joins "tap Tk_Input_k; " entries and ends with "tap Tk_InputOK". Taps emits "tap name; " n times, leaving a trailing separator. The other stage classes each have their own version: string-based, prefix-based, or with or without OK. Moving a single Keys (ending in OK) and Taps into Play lets me delete the local copies here. The call sites should then resolve to the inherited versions with the same signatures.

The shared versions join with ";" and leave no trailing separator. Keys probably means the same thing if the script runner splits on ";" and trims each step, and that still needs a look. Taps is riskier. Any call site here that concatenates Taps(...) directly with another string, instead of passing it as its own Run argument, would glue two commands together, so I need to check each use. The existing stage tests passing unchanged is the check that matters.